Grand prix scoring goes wrong once players start a new game. Play Again or New Game starts a grand prix that runs one round longer than the first one. Totals carry over from the previous grand prix. The results board shows each player's "(+N)" bonus and place from the wrong ordering, so rows can show a bonus the player did not earn. Players' dice looks and sounds also get shuffled among players after the results screen. A fresh grand prix should run the same number of rounds, start from zero totals, show correct bonuses and places, and keep each player's look and sound.

The results code ranks players by round score. It awards each one (Count − place + 1) × 3 into gpScoreTotal, with tied round scores sharing a place. It then reorders the rows by total using a selection sort with players.swap. Before sorting it copies names and humanity into newNames and newHuman, and afterwards it writes them back so turn order survives. Scores stay in sorted order. Both new-game listeners currently set matchSet to 0, while Start uses 1. newGameButton calls newGame before completeReset. resultnewGameButton calls completeReset last of all. completeReset only restores the elimination roster from initialPlayers.

I see several separate causes. The off-by-one in round count comes straight from matchSet = 0, so both buttons should set 1, the same as Start. Totals persist because nothing ever clears gpScoreTotal. The display bug comes from the row loop. It recomputes the bonus from a place counter, but after the sort the rows are in total order, and the place increments are still judged on players.scores. So the "+N" and the place number follow round scores against a list ordered by totals. The look and sound scramble probably happens because swap moves diceLook and soundChoice along with everything else. Only names and humanity get put back.

For the bonus, I want to record the actual award per player at the moment it is added. I'll keep a bonus list indexed like players and swap its entries whenever the sort swaps players. The row then prints bonus[i], not a recomputed value. I could try to recompute each row's bonus from its round score, but that repeats the tie logic and could drift from it. Carrying the stored value avoids that. The place shown should follow the order the rows actually have, so ties should compare gpScoreTotal[i] and gpScoreTotal[i+1]. Equal totals then share a place. For looks and sounds I'll follow the pattern already used for names and humanity: copy diceLook and soundChoice before sorting and write them back afterwards. The second results routine does the same copy-and-restore, probably for the non-grand-prix board, and needs the same two extra lists.

Zeroing totals belongs in completeReset, because both new-game paths already call it. It has to run for every player even when initialPlayers is empty. Order also matters. Both listeners should call completeReset before newGame, since newGame probably builds the board from the current roster and totals. resultnewGameButton keeps resetBoard after newGame. The bonus list is filled in the same loop order as players, so index i lines up before the selection sort begins. Tied round scores still give equal bonuses, because that logic is unchanged.

Changes elsewhere are unrelated bookkeeping: the pause flag and rules-file handling. Nothing in this file depends on them.

The test should play a full grand prix of four rounds, which is what the reworked test plays out. After each round it should check that every results row reads "place. name" and "(+bonus)\ttotal", with places shared on equal totals and rows ordered by descending total. Names must keep their turn order. The next-round button should appear only before the last round. Then Play Again should start a second grand prix that again lasts four rounds and whose totals start from zero.